The generated protobuf serializer code in the AlvoTra type model copies values into pointless temporaries right before use. Examples are a local that only re-holds a nested Read result and list aliases inside repeated-field loops. Behaviour stays the same, but the clutter makes the read and write paths harder to review. Clean these up.

In the base_skill_info branch, the code starts a sub-item and calls Read(skillInfo, _reader) to get skillInfo2. After EndSubItem it copies that result into skillInfo3. Only then does it null-check and assign to _this.base_skill_info. The extra local adds nothing. The nested Read is expected to return an object even for an empty sub-message, and the null check only keeps the field from being overwritten with null. I will use skillInfo2 directly in both the check and the assignment, and leave the guard and the comment as they are.

The same pattern repeats across the model: wallet, friendInfo, gift_info and p_potion copies, list aliases in the skill and pet loops, the copied error_code passed to the switch and to ThrowEnumException, and a no-op errorCode self-assignment. All of these should go in the same pass. Existing round-trip tests should show identical bytes and objects. Most importantly, an empty sub-message still sets the field, and a null result still keeps the prior value.